Several types and one global setting behind the account re-posting form have names that are single unreadable characters. This covers the ledger table, the chart-of-accounts table, the cancel and replace image buttons, the date box, and the default value for the KORISNIK column. Nobody can tell from a declaration or a test what these things are without opening each class. The maintainer wants them renamed to descriptive names. The form and the tests should read plainly, and nothing the form does should change. Saving, column defaults, button pictures and date handling should all work exactly as before.

The form declares its ledger table field tGk with type 삢 and builds a new one in Baza_Leave. In that handler it reads the base select text from the adapter's SelectCommand. The button handler that renames accounts builds a 새 and repoints dt to its Data. Odustat and Zamjeni are of types 쁕 and 삛, and Datum is a 삺. All three are created in InitializeComponent. The column builder sets the KORISNIK column default from VRMGlobal.삉. From the other classes' summaries, these are the GK ledger, the KONTA chart, the two image buttons and a dd.MM.yyyy date box. Their names say none of that.

I want a pure rename: GkTable, KontaTable, OdustatButton, ZamjeniButton and DateBox, plus VRMGlobal.Korisnik, which matches the column it fills. I'll leave the namespace 삾 alone. The tests construct 삾.Prekontiranje, and moving the namespace would spread the change into every file that opens it. I'll also leave StringResources.새() and StringResources.삐() untouched. 새() shares a glyph with the chart class, but it is a separate method on another type. Renaming the class does not and should not affect it. I'm also not restructuring anything, such as the select-text handling in Baza_Leave. That code's comments already describe a flow I don't want to disturb in a naming pass.

The field names tGk, Odustat, Zamjeni and Datum stay the same. That matters because the test helper Pomoc.Polje looks fields up by name string. Only the generic type argument has to follow the rename. Everything else has to move together: the class declarations and their constructors in the control and table files, the static field in VRMGlobal, and every test that constructs these types, reads them through Polje, or assigns the global. I'll compile and search for any leftover use of the old glyphs as type names. I'll be careful not to touch the StringResources calls that share them.

The existing tests should pin behaviour unchanged. With a missing database file, the ledger field stays null. Both image buttons carry two pictures and swap while pressed, and Odustat disposes the form. The date box keeps its text format and range. A KORISNIK column takes its default from the renamed global, "ana" in the test.